The master check's tyre section matches tyres and their saved checks by position alone. When a tyre in use and a removed tyre share a position, for example during a seasonal change or a sale, a row can show the wrong tyre or another tyre's results. The rear in-use rows are also labelled as front tyres. Each row should show the right tyre for its slot, in use or removed, with the results saved for that specific tyre. In-use rows, front and rear, should carry the in-use type. This matters because operators record and review tyre conformity from these rows.

Today the front and rear loops for tyres in use take the first tyre in schedaDiLavoro.Pneumatici whose PosizionePneumatico equals the value from GetPosizioneValueObjects for that slot. They then look up the saved result in ControlliPneumaticiInUso by comparing positions again. The removed-tyre loops pick a tyre by priority: first one being sold at the position, then one from a seasonal change, then any tyre at the position. They read ControlliPneumaticiSmontati, again by position. The front and rear in-use loops both set TipoPneumatico to Anteriore, so every rear tyre is labelled as a front one.

The root problem is that a position is not an identity. A work order can hold both the mounted tyre and the removed one for the same wheel. Nothing in the in-use loops separates them, so the first match wins. The last fallback in the removed loops can also return the mounted tyre. Even when the right tyre is picked, the saved check is found by position, so it is not tied to that tyre. I want each loop to resolve its tyre through a dedicated lookup: GetAnteriorePneumatico and GetPosterioirePneumatico for tyres in use, and GetSteroAnteriorePneumatico and GetSteroPosterioirePneumatico for removed ones. Each then finds its saved check by matching IdPneumatico against the chosen tyre's Id. The check follows the tyre and not the slot. This matches how the new MasterCheck extension describes ControlliPneumatici: a tyre's check is found by its id.

I could keep the position comparison and add Vendita or CambioStagionale filters to the in-use lookup. The code already hints at that approach in the removed branch. But those flags describe why a tyre changed, not whether it is mounted. The light work order view already splits tyres into in-use ("I") and removed ("S") through ListPneumatici. The helpers can probably use that split together with the ordered positions from VeicoloAttrezzatura, which lists the front positions first and then the rear ones. This replaces the priority chain entirely. I still need to confirm how the helpers map the slot index onto those positions.

Edge cases come next. When no tyre exists for a slot, pneumatico is null, IdPneumatico stays Guid.Empty, and the lookup compares IdPneumatico with a null id. That should probably find nothing and leave the conformity and valve checks null, as before, but I have to verify it against the type of IdPneumatico. If the vehicle type is unknown, VeicoloAttrezzatura has no positions, so the helpers should return null and not throw. The class keeps the work order and master check in cached fields. InitBaseComponents resetting them before LoadData keeps one call's tyres from leaking into the next.

Other places change too. Front and rear in-use rows get TipoPneumatico.InUso. The usura and conformity helpers now take isNuovo rather than nuovo, so every named argument in this file has to follow the rename. Removed tyres keep passing false and keep being built in full mode. The mapping file sheds its unused aliases and maps the custom-check models into their new shapes, which is separate from the tyre matching.

A test should build a work order with a mounted tyre and a removed tyre at the same front position, each with its own saved check. It should then assert that the in-use row shows the mounted tyre's id and result, and the removed row shows the other tyre's. It should also check that rear in-use rows are typed InUso, and that an empty slot yields Guid.Empty and null check values.